The web form code for the wizard/registro patronal transaction is full of explicit casts that add nothing: numeric attributes wrapped in a cast to decimal before being formatted, a DateTime constant cast to DateTime, and zero literals cast to short. They make every formatting and assignment line longer and harder to read and review. I want this noise gone from the form and the related pages. The rendered HTML, hidden fields, cookies and AJAX responses must stay exactly as they are now, with no change in behavior and no new compiler warnings or errors.

Right now nearly every place this form writes a numeric attribute as text does so through StringUtil.LTrimStr with the value wrapped in a decimal cast. That covers A18WizardId and A11RazonSocialID in the gxLoad AJAX branches, the single-line edits in the fieldset, and the Z snapshots, IsConfirmed, IsModified and nRC_GXsfl_61 in SendCloseFormHiddens. The session cookie setup passes DateTime.MinValue through a cast to DateTime and a zero through a cast to short. The per-request reset of context.nUserReturn and context.wbHandled does the same with short zeros. None of these casts changes a value. They only add clutter, and the clutter makes the real logic harder to follow, such as the AJAX branch that assigns before validating the call.

The reason they are redundant is plain C# conversion rules. A18WizardId, A36WizardRegPatronalId, A11RazonSocialID and their Z counterparts are long. Going from long, and probably from short and int for IsConfirmed, IsModified and nGXsfl_61_idx, to decimal is an implicit, lossless conversion. So LTrimStr receives the same decimal value with or without the cast. The literal 0 is a constant in range, so it converts implicitly to short, both as an argument to SetCookie and when assigned to nUserReturn and wbHandled. Casting DateTime.MinValue to DateTime is an identity conversion.

I am dropping the casts instead of taking another route, such as introducing typed formatting helpers or switching to ToString with a format. Either of those would change the path the text goes through, and the task is to keep output byte-identical. Removing the casts keeps each call to LTrimStr, SetCookie and gx_single_line_edit going to the same place with the same arguments. The same cleanup belongs in the other handlers of this transaction so they stay consistent. That covers the NToC calls that write row state back into the post, the range checks against CToN that currently compare with Convert.ToDecimal of 0 and of 999999999999999L, and the select page's filter and grid output.

The one real risk is overload resolution. If StringUtil.LTrimStr, or NToC, has overloads beyond the decimal one, an uncast long could bind differently. A long or int overload would be picked directly and might format differently. If there are both a double and a decimal overload, long converts implicitly to both and neither is better, so the call becomes ambiguous and fails to compile. I still need to check the overload set of those methods and of SetCookie's last parameter before relying on this. A compile failure would at least be loud, but a silent switch to a different overload would not.

For edge values, the IDs are validated against the range 0 to 999999999999999. That fits in a long and converts to decimal exactly, so the width of 15 passed to LTrimStr still holds. The reset to 0 on a bad number is formatted the same way. For the range checks, comparing a decimal from CToN with the int 0 or the long literal promotes to decimal, so the boundary behavior is unchanged.

A test should render the form and compare the exact text of the hidden fields Z18WizardId, Z36WizardRegPatronalId, Z11RazonSocialID, IsConfirmed, IsModified and nRC_GXsfl_61 against the current output. It should cover 0, an ordinary value and 999999999999999. It should also check that the gxLoad AJAX responses assign the same string for A18WizardId and A11RazonSocialID. Finally, it should confirm that an out-of-range entry still produces GXM_badnum and resets the field to 0.